The helper that recovers a folder's original name when "decode folder names" is checked has an unreadable name, rltdLshTtl. That makes the folder-handling code hard to follow and maintain. Rename it so its purpose is clear at every call site, with no change in behaviour.

Right now, in each place that handles a folder, the code checks whether chkDecodeFolderNames is checked. If it is, it calls rltdLshTtl and passes the current name by ref: strWizardType, folderName or tempPortion. The return value goes into strOriName, strTemp or extStr2, depending on the site. The name rltdLshTtl says nothing about what the call does. A comment near the first call even has to explain that the extension is taken before rltdLshTtl may swap the name. From that comment and the way the results are used, the method returns the original folder name. I'll rename it GetOriginalFolderName.

This is a pure rename. The ref parameter, the checkbox guard and the order of the extension capture all stay as they are. I also update the comment so it names the new method. The method's declaration and any other callers in other files have to be renamed along with it, or the build breaks. A quick search for the old identifier should find them all. No new test is needed beyond the existing build and run, because behaviour does not change.